Importing boreholes from a file is unreliable in several ways. Dialogs and warnings raised during the background import can misbehave or not come to the front. A hole can be deleted twice in the overlap cleanup. The check for a terrain too far away compares against the wrong point. Removing a row leaves the diameter and charge-description lists out of step. The last column is skipped. Cutting decimal places only touches the rows visible in the preview. A read error is logged but the import carries on. I want import to be robust and consistent, and to end cleanly when the file can't be read.

Much of this import runs on a worker, yet the code calls UI directly from it in several places. It shows the association dialogs (`AssociateLabelToExplosive` and `AssociateExplosive`), the `chooseElectronicDetonator` form, the duplicate-number warning and the collar/toe question. It also calls `ToastNotification.Show` on `Main`. Calling WinForms from a non-UI thread is undefined behaviour, and these dialogs have no proper owner or message loop. I'll send each one to the window's thread. Blocking dialogs and the question use `Invoke`, so the worker waits for the answer; the question needs a `Func<DialogResult>` so the worker gets the result back. The toast doesn't need to block, so `Main.BeginInvoke` is enough. The association dialogs also set `TopMost` only after `ShowDialog` returns, which does nothing, so I'll set it first inside the same invoked action.

The overlap cleanup sorts `deleteOverlapping` and deletes from the highest index down. If the same index appears twice, it deletes that hole and then deletes whatever slid into its slot, or runs past the end. Adding `Distinct` before ordering is the smallest fix. It keeps the descending-delete scheme as it is.

The distance guard compares `initialTerrainPosition` with the centre of the triangulation vertices. The point coordinates in `PointsInV3` are probably expressed relative to their minimum, so the true position to compare is the initial position plus the minimum X, Y and Z. Without that offset, `stopByDistance` can fire or miss wrongly. I'm inferring this from how the data is built, so it still needs a look against where that minimum is subtracted. A related problem sits in the XML path: every time a valid new hole position is found, it resets `BoreholesList` to an empty list. That should only happen when `holesIrede` is empty, otherwise it throws away holes already collected.

The row-removal routine already removes the entry at `index` from `stemmingList`, `subdrillingList` and `chargeList`, but not from `diameterListDrilling` or `chargeDescriptionAssociation`. After one removal, every later hole reads the wrong diameter or description. I'll remove from `diameterListDrilling` unconditionally. `chargeDescriptionAssociation` is only filled when descriptions exist, so I'll guard it with a count check. The loop that builds `names` stops at `Columns.Count - 1`, which drops the last column's header. It should cover every column.

The decimal-cut step only rewrites the cells shown in `dataGridView` and their matching `DtSet` rows (grid row i maps to `DtSet[i - 1]`). The grid is a preview, so rows beyond it keep their full values. I'll continue over `DtSet`, starting right after the last row the grid covers. That index is the count of non-new grid rows minus one, because grid row 0 is the header. I'll skip nulls and values no longer than `cutDecimalPlaces`, so `Substring` can't throw.

Finally, the parsing `catch` only logs the error, and the import then goes on with half-read data. I'll set `cancelateImport` and give `toastNotification` a short message, so the completed handler stops and tells the user. Tests should cover these cases: a duplicate index in the overlap list deletes exactly one hole; removing a middle row keeps all the parallel lists aligned; cutting decimals changes rows past the preview; a malformed file cancels the import; and the last column's name appears in `names`.